FrequencyTranslation no longer builds: it still references the old Zenrovio.Dormerex namespaces and the Side.Both value. The shared libraries it depends on now live under Zenrovio.Hia, and the binaural side value has a new name. Bring this file in line so it compiles against the renamed libraries and keeps the same combined-audiogram behaviour.

Right now FrequencyTranslation imports Zenrovio.Dormerex.Audiology.Definition, Engineering.FirmwareEnums and Engineering.Instrument, and declares itself in Zenrovio.Dormerex.Audiology.Instrument. When the two sides' audiograms are similar, it combines them and calls GetATLCurve(Side.Both). The referenced libraries have moved to Zenrovio.Hia, and the sibling files in this namespace are switching the same way, for example tinnitus side resolution now defaults to Side.Binaural. So this file has to follow or it breaks the namespace and the build.

I'm renaming the namespace and the usings to Hia and replacing Side.Both with Side.Binaural, which probably means the same thing under its new name. The FirmwareEnums import goes away because it appears to have no counterpart under Hia, as the other files drop it too. I still need to confirm nothing in this file used a type from it. A mechanical rename like this should keep behaviour as it is. A test should check that when the two sides' audiograms are similar, the other side's curve is still replaced by the combined both-ears curve.